The debug-log routine builds a new FlowDocument on every call and then immediately discards it, replacing it with the text box's existing document. This is wasted allocation on every log line and confuses readers. The routine should simply use the text box's document, with logging behaviour unchanged.

Each time the debug log routine runs, it creates a fresh FlowDocument and then overwrites the variable with tbDebugInfo.Document. The first object is never used. A comment even admits that it is thrown away. So every logged line allocates a document that goes straight to the garbage collector. Worse, the code reads as if the log might be written into a separate or new document each call. It isn't: the paragraph is built and appended to the one document the text box already holds.

I'll collapse this into a single declaration that takes tbDebugInfo.Document directly, and trim the comment to the part that is still true. I'm not changing how colours are chosen, for example the DarkGray case for "----" or "-". I'm also leaving the Paragraph and Run construction and the timestamp branch alone. There is no behavioural change, so a test only needs to confirm that successive calls keep appending paragraphs to the same document.